Across the data classes, every `Dispose(bool)` override names its flag `A_0`, which says nothing about its meaning. The parameter should carry the conventional name `disposing` everywhere, so the code is easier to read and review. The disposal behaviour must stay exactly as it is.

In this file, three `Dispose(bool A_0)` overrides carry `HandleProcessCorruptedStateExceptions`. Each checks `!A_0` and calls only `base.Dispose(false)` on that branch. Otherwise it enters a try block whose finally, per the comments, still calls `base.Dispose(true)`. The name `A_0` is unclear. It forces a reader to infer from the branches that it is the standard dispose-pattern flag. One existing comment already speaks of "a finalizer call (false)", which makes the mismatch obvious.

I am renaming the parameter and each use of it to `disposing`. I am keeping the inverted `if (!disposing)` shape rather than flipping it to match the other files' `if (disposing)` style, so the control flow stays identical. The same rename applies to the sibling overrides and the base `protected virtual Dispose` methods in other files, including those with `MarshalAs` attributes, which stay untouched. C# callers do not pass this argument by name, so no call sites should break. Probably a build plus the existing disposal tests is enough, since behaviour does not change.